The attendance summary query in the phone interface returns wrong figures when several users have records on the same date. The sign state, sign team, and the counts of sign-ins and sign-outs are computed across every user's records for that date, not just the user being queried. Rows for different users are also merged together. Each user's daily attendance row should reflect only that user's own sign records, so per-person attendance reports are correct.

The `temp` CTE groups `Belrator_UserKaoQinList` by SignDate, SignTime and BelongMonth, and the outer WHERE already applies `UsLike` and `UsState`. But the correlated subqueries for SignState, SignTeam, qianTime and qiaoTime only match on `SignDate = t.SignDate`. So they aggregate over every record on that date regardless of user. The grouping also omits whatever column `BossUser` selects as OpenID. Rows that share a date and time could therefore collapse across users, or the query could fail if that column is not aggregated.

My fix reuses the existing `UsLike` fragment inside each correlated subquery, so they see the same user filter as the main query. I also add `BossUser` to the GROUP BY. This avoids building a separate correlation on the user column, and it stays in step with however `UsLike` is built now. One thing I need to check is that `UsLike` is written without a table alias, or with one that resolves inside the subqueries. An alias of `t` would correlate to the outer row, which would not filter the subqueries' own rows. I should also check that `BossUser` ends with whatever lets it sit in front of `OpenID` in the SELECT, such as a column name. Something like a trailing comma would break the GROUP BY. A test should use two users signing on the same date and confirm each row's counts and state come only from that user.